When an OBIEE report path is turned into a portal page URL, the dashboard folder segment is sometimes not swapped for "/_portal/", leaving a broken link. This happens when the directory comes back with backslash separators, as it usually does on Windows. The dashboard folder should be replaced no matter which separator the path uses.

Right now the page path is built from Path.GetDirectoryName on model.Paths. Escaped "\/" and "\\" sequences are first encoded so they survive. Then the code replaces "/" + bipath + "/" with "/_portal/" and only afterwards turns backslashes into forward slashes. GetDirectoryName probably normalizes separators to backslashes on Windows, so the dashboard segment looks like "\bipath\" when the replace runs. The forward-slash pattern never matches, and the OBIEEDashboardText folder stays in the URL.

The fix is to normalize backslashes to "/" first and then do the dashboard replacement. I'd rather not add a second backslash-form replace, because a single normalized form keeps one pattern to maintain. The encoded %5C%2F and %2F%2F markers contain no raw backslashes, so normalizing doesn't touch them, and they are decoded back afterwards as before. A test should feed a path whose directory contains the dashboard folder and assert the result contains "/_portal/" and keeps any escaped "\/" sequences.